The sweepstakes settings edit page (activitysweepsstakessettings_edit.aspx) needs test coverage for an amount field holding only a decimal point ("."). That input is malformed and must be refused with the usual invalid-parameter message, not saved. The test should lock this in so it cannot regress quietly.

The existing test already posts malformed sweepstakes settings through the edit page. It checks that "请输入合法的参数！" appears and that, for code S16B, the discount-setting and detail-setting counts come to "0 3". A lone "." is a separate edge case. A loose numeric check might let it through, for example a pattern that allows optional digits around an optional dot, or a parse step that treats an empty integer part as zero. It seems worth pinning down on its own rather than trusting the earlier malformed values to cover it.

I'll extend the same test. It reloads the edit page with c.Get, then calls the Sweep helper with a new code, S16C, setting Amount to "." and keeping MinAmount "5" and ManCount "1" valid, so only the amount is wrong. The assertion checks for the same error text. I'm not changing any production code here; if the assertion fails, the amount validation on the page still needs a look.